The EE_MoveFile method has misleading parameter names. The file-name argument is called "Filter", which suggests a wildcard pattern, and the source directory is misspelled "FormDirectory". Callers and the doc comments should describe what each argument really is, with no change in behaviour.

EE_MoveFile builds a FileInfo from the source directory plus a backslash plus the file name. It then calls CopyTo with overwrite true into the target directory. It returns true unless an exception is caught. The first parameter is named Filter, but it is never used as a pattern. It is joined literally into a single path, so a wildcard would simply fail. The second parameter, FormDirectory, is a typo for "From". Both names mislead anyone who reads the signature or the XML doc comment. I am renaming them to FileName and FromDirectory and updating the param tags and method body to match. The logic stays the same.

A positional rename leaves callers compiling. C# named arguments, though, bind to parameter names. I still need to search the project for calls that pass Filter: or FormDirectory:, because those would break. A test only needs to confirm that copying a file from one directory to another still succeeds and overwrites an existing target.